Deleting import results from the results grid on the multi-invoice form needs reliable coverage. Today the test only queries two records and deletes whichever row is still selected from the earlier QR-code check, so it never shows that the record the user chose is the one removed. When several results are listed and a row in the middle is selected, exactly that record should leave the database and the grid. The other rows should stay in their order and still work with the other menu actions. Users who tidy up results need to trust that the right record goes.

The delete handler for the results grid walks `qryInputRes_DGV.SelectedRows`. For each row it deletes the `ImportRes` record by its `id` cell value, then calls `qryInputRes_DGV.Rows.Remove(row)`. The grid is data-bound: the test checks that clearing the query sets `DataSource` to null. So removing grid rows directly goes through the binding layer instead of the underlying table. With a sorted or multi-row view, that is probably where the trouble comes from. Removing a bound row at the view level may not remove the matching `DataRow` cleanly. The handler is moving to resolve each selected row to its `DataRowView`'s `Row`, read `id` from it, and remove it from `row.Table.Rows`. The test here must prove that behaviour.

The current test can't tell a correct delete from a wrong one. It inserts only A001 and B002. It selects A001 for the QR-code check, then fires `DelInvoResTsmi` with that selection still in place and expects B002 to remain. Deleting the last of two rows says nothing about which record a deletion hits once indexes shift or the view is ordered. I'm adding a third record, C003, dated 2023-01-07, and I'll explicitly select B002, the middle one by date, before deleting.

The selection code, which clears the selection and selects the row whose `ImportDocNo` matches, is now needed twice. I'll pull it into a small private helper next to `GridColumn` and use it for both the QR check on A001 and the delete of B002. After the delete, the grid should read C003 then A001. That order is probably newest first, matching how the query fills the grid. `ImportResCount()` should be 2.

The QR-code check afterwards selects `Rows[0]`, which is now C003 and has no QR code, so "没有发票二维码" still holds. After `ClearQryInputRes_btm`, the data source must be null while the database still holds 2 records. That pins down that clearing the view deletes nothing. The test should fix the exact remaining document numbers and their order, not just the count. Only that check shows the selected record, and no other, was removed from both the table and the grid.